The transactional data-access methods in this class expose an out parameter, pIntRowsAfect, that is supposed to report how many rows the stored procedure affected. It always comes back as zero today. Callers need the real count from each operation so they can tell whether the write actually took effect.

In each method, pIntRowsAfect is set to zero when the method starts and is never written again. The existing comment even says so. The value that matters comes from cmd.ExecuteNonQuery() and goes into the local result, which then drives the rest of the branch, but it is never copied into the out parameter. There are three such blocks, each inside a try around ExecuteNonQuery, and all three have the same gap.

My fix is to assign pIntRowsAfect = result right after each ExecuteNonQuery call. The zero at entry stays, so a path that never reaches the call, or that fails inside it before assigning, still reports zero. I'll pass through the raw value rather than NroReg or a clamped count. That means a procedure that suppresses row counts reports -1, which callers probably need to handle. I'll also update the comment at entry so it no longer says the parameter is always zero. Tests should check that a known update returns its row count in each of the three methods, and that a procedure with NOCOUNT returns -1.